The spa parts test checks painted face pixels against the engine's named colour presets (red, green, blue) and reads the centre pixel through the texture's single-pixel lookup. That ties the test to how those presets are defined and how the single-pixel read is implemented, and neither is something this test means to exercise. The test should state exactly which RGBA values it paints and expects, and read the canvas directly from its stored pixel data. That way it only fails when the spa painting logic is wrong. Several other test files get the same treatment.

Right now the spa test registers `Spa/spa_01_cleanser_01` as a solid `Color.red` texture. It dirties layers with `Color.blue` and `Color.green`, and then asserts on the centre of an 8×8 face texture using `GetPixel(4, 4)`. Each assertion therefore depends on two engine helpers as well as on the painting code. If the named presets stop being pure primaries at full alpha, or if the single-pixel lookup starts doing anything other than a plain indexed read (clamping, wrapping or filtering, for example), the test could fail or pass for reasons unrelated to spa parts. Those helpers are probably being reworked in this same effort, but I would still check them rather than assume so.

My fix is to declare `sRed`, `sGreen` and `sBlue` as static readonly fields with explicit components: (1,0,0,1), (0,1,0,1) and (0,0,1,1). Every place the test paints or compares red, green or blue then uses these fields. For the centre read I take `GetPixels()` and index it as row times width plus column, so (4, 4) on the 8-wide texture becomes `[4 * 8 + 4]`. I could have written a local helper the way the paint tests now do with `Pixel`. This test only ever reads one point on a texture of known size, so the inline index is enough. `Color.white` stays for the brush and cleanser base textures because nothing is asserted against white.

The index assumes `GetPixels()` returns the pixels row-major from the bottom row, which matches the row-times-width-plus-column convention the paint tests use elsewhere. If that ordering were ever different, the test would still read a valid pixel but could read the wrong one. The comparisons rely on exact equality, so the explicit alpha of 1 matters. The skin colour `tSkin` is already a local value and needs no change.

The test should still pin down the same behaviour. A pouch stroke restores the skin colour. The first pimple stroke uncovers the blue on layer 103, and the second restores the skin. The cleanser stroke leaves erase mode off and shows the cleanser's red. The same pattern applies to the paint tests, the dress colour test and the face-pixel helper, which all move off named presets and the single-pixel lookup.